The firmware-update code refers to the same firmware types under different names in different places. Some mappings use names like Cpu, Converter1Cpu, BootLoader, DabLookupTable and Controller1CpuFw, while the shared converters use names like Dsp, DspCpu1, Bootloader, DabLut and ControllerBoardCpu. The converter CPUs are also counted from zero in some places and from one in others. The result is a layer that does not agree with itself and is easy to mismap. Every firmware-type mapping should use one consistent vocabulary, with converter CPUs numbered 1 and 2, so that each firmware component is resolved to the right broadcast type and board type.

This file translates between firmware type enums. For a controller or converter device, it turns an EnumFirmwareType into a BroadcastFirmwareType. It turns an EnumFirmwareType into a ControllerBoardFirmwareType or a ConverterBoardFirmwareType. It also turns a firmware type string from StringResources into a BroadcastFirmwareType per G5DeviceType. Today it uses the older member names: EnumFirmwareType.Cpu, Converter1Cpu, Converter2Cpu, BootLoader and DabLookupTable, and BroadcastFirmwareType.Controller1CpuFw, Converter1CpuFw, Converter2CpuFw, Converter1FpgaFw and so on. It maps the first converter CPU to ConverterBoardFirmwareType.Cpu0 and the second to Cpu1.

The trouble is that the rest of the firmware-update code has moved to a different naming. FirmwareTypeConverter and BroadcastFirmwareTypeConverter are being aligned on EnumFirmwareType.Dsp, DspCpu1, DspCpu2, Bootloader, DabLut and Unknown. They use BroadcastFirmwareType.ControllerBoardCpu, ControllerBoardFpga, ControllerBoardBootLoader, ConverterBoardCpu1, ConverterBoardCpu2, ConverterBoardFpga, ConverterBoardBootLoader and ConverterBoardDabLut. They use ConverterBoardFirmwareType.Cpu1, Cpu2, BootLoader and DabLut. Until this file speaks the same vocabulary, the project does not hang together. The zero-based Cpu0/Cpu1 here next to one-based names elsewhere is also an easy place to send the wrong CPU image.

I could add the new names as aliases with the old values and leave this file alone. I prefer a straight rename. In C#, two enum members with the same value used as separate case labels give a duplicate-case compile error. Aliases would keep two spellings alive and still invite mixing them up. One name per firmware component, matching the names the manifest-based mapping comments now use, is simpler.

The mapping itself must stay the same: only names change. The controller CPU still resolves to ControllerBoardFirmwareType.Cpu, and the bootloader still resolves to ControllerBoardFirmwareType.BootLoader. The converter's first CPU now maps to ConverterBoardFirmwareType.Cpu1 and its second to Cpu2. That is only correct if the underlying numeric values of those members are what Cpu0 and Cpu1 used to be, so I still need to look at the enum definitions. The version lookup elsewhere casts ConverterBoardFirmwareType.Cpu1 to a byte for the first CPU and reads the second CPU with index 0. Its comment still mentions Cpu0, so that comment probably needs updating too. The default branches stay as they are: NotSupportedException for the broadcast mapping and ArgumentException for the board-type mappings. The string-based mapping keeps the same StringResources comparisons and only returns the renamed broadcast values.

Beyond this file, every user of the old member names has to move together. That covers the enum declarations themselves, the package-extraction comments that describe the Cpu1-to-ConverterBoardCpu1 mapping, the version-overview switch, and both converter classes. Other files that still use Controller1CpuFw, Converter1Cpu or DabLookupTable will probably surface as build errors, and I should check for any that persist or serialize these values by name.

Tests should pin down each pair explicitly. For a controller, Dsp, Fpga and Bootloader should give ControllerBoardCpu, ControllerBoardFpga and ControllerBoardBootLoader. For a converter, DspCpu1, DspCpu2, Fpga, Bootloader and DabLut should give the matching ConverterBoard broadcast values and ConverterBoardFirmwareType Cpu1, Cpu2, Fpga, BootLoader and DabLut. The string path should resolve StringResources.ConverterBoardCpu1 and ConverterBoardCpu2 to the correct CPU. Unsupported inputs should still throw the same exception types. A round trip through FirmwareTypeConverter back to EnumFirmwareType would catch any CPU index swap.